The bronze figure on the cap plate is placed through a helper that receives only the X and Z of its origin. The plate height (2.5) is silently dropped, and a comment has to warn about that. Props.Cylinder now takes its upper radius as `topRadius`, so the gate posts here must use that name. I want the figure helper to get the whole origin, and this scene to build against the current Props API.

Right now `o` is a plain Vector3 at (0, 2.5, 0). `Q` forwards only `o.X` and `o.Z` to `O`, and the comment above it says so. Anyone reading the figure code has to remember that the Y offset never reaches the helper. I'd rather keep the origin in a small state value and pass it by ref to a placement helper, as the bridge code already does with `ref b` and the setback code with its own context. That way the full origin travels with every call and the warning comment can go. I still need to check what the new helper does with Y. If it now adds 2.5, the figure's v values may have to move so the bronze still sits on the plate rather than 2.5 above it.

The torii posts pass `taper: 0.55f` to Props.Cylinder. That parameter is now `topRadius`, as the fort tower's `topRadius: 4.3f` on a radius-5 cylinder suggests. I'm keeping 0.55 on a 0.62 base, but I should confirm it is read as an absolute radius, not a ratio, so the posts don't change shape. A render or mesh check should confirm the figure's base still meets y 2.5 and the posts keep their narrowing tops.